Today the New Relic service can only report exceptions and Facebook events once Initialize has run. Anything recorded before startup is lost, custom events can't be sent, and related traced calls can't be grouped. Exception reports also can't say which channel they came from, and HTTP response body capture can't be turned on. Reporting should cover all of this.

INewRelicService currently exposes Agent, IsInitialised, RecordExceptionEvent(condition, trace, contextLog), RecordFacebookEvent and Initialize(appToken, version, appName), plus the network notice calls. The Record and Notice calls depend on Initialize having run first. I want the service to accept events from any thread before startup, queue them, and hand them to the agent once it is running. So the interface needs Startup(appToken, logLevel) and Flush(). It should also inherit the event and interaction contracts, INewRelicEvents and INewRelicInteractions, so that callers can depend on the narrower pieces. RecordExceptionEvent and RecordFacebookEvent are redeclared with `new`, presumably because the events interface declares them too. I still need to check that those signatures match.

RecordExceptionEvent gets an optional channel, sent as an empty string when null. Initialize gets an optional httpResponseBodyCapture flag, defaulting to false. Because both are optional trailing parameters, existing callers still compile. NewRelicComponent, though, must forward both to the service, and every other implementer must take the new signatures. Tests should check that the channel field is present in the exception payload, and that the capture flag reaches the agent. They should also check that events recorded before Startup are delivered only on Flush.